The Liêng table tests repeat the same scaffolding that the Ba cây, Mậu binh and Tá lả tests also carry. Each class has its own roster of user names and display names, its own way to open table 1, its own hand-built player and game-state objects, and its own long step-by-step flows for ready, reconnect, cash change, level-up, gifts, chat and leaving. A fix to one copy does not reach the others, and the tests are hard to read. The Liêng tests should use the common pieces while still asserting the same game behaviour.

Today LiengTests keeps its own Names and Displays arrays, an Open that calls Table.Start, Table.Seat and Table.Play, and a P that fills about a dozen keys by hand, including userID, displayName, avatar, sex, vipID and star. State builds gameCash, timeWaiting, the sms fields, noPlayer, totalPlayer, totalWaiter and playerInGame the same way. Several tests also spell out whole flows inline. The ready toggle installs a PLAYER_READY reply and checks the button text both ways. The reconnect test calls Server.Reconnect. The leave test clicks btnBack, answers the modal, then pushes GAME_FINISH and GAME_WAITING and expects the lobby. The extras test pushes PLAYER_CHANGE_CASH, PLAYER_EARN_EXP and ONLINE_GIFT_START, then sends chat and an emote. The Ba cây, Mậu binh and Tá lả classes carry near-copies of these. Ba cây already has an Obj builder, and Tá lả has an Affect builder.

I am moving this into shared helpers that all four classes use rather than tidying each class alone. The duplication is across files, so cleaning up one class would still leave four copies to fix. With shared helpers, P becomes Put over PlayerObject(user, noPlayer) plus the Liêng-only keys, and State becomes StateObject plus quickChatList, totalCash and followCash. Open becomes Table.Open with the zone. The inline flows become calls such as Reconnect, Waiting, ToggleReady, Leave, CashChange, LevelUp, Gift, Bubble, Emote, RegisterLeave and FinishAndLeave, with Obj, Arr and Affect for payloads. The Btn, Modal and WaitingShown locals go away because the shared code covers them. The Liêng-specific assertions stay in the tests: the labels, txtCash after the change, the "winer" sound, chat-animation triggers and the active scene.

Put and Obj choose the SFS type from the runtime type of the value, so the literals must carry the right type. totalBet has to stay a double, so the conditional becomes -1.0 versus 2000. totalCash and followCash need 6000.0 and 2000.0. A plain int there would silently become PutInt and could break the client's GetDouble. The quickChatList put comes after StateObject so "Tố đi" is the list the table sees.

Some behaviour now lives inside helpers, and I need to check each one. The reconnect test used to assert a single GAME_STATE was sent after reconnecting. Reconnect should probably keep that check, or it is lost. The ready test no longer installs its own PLAYER_READY reply, so ToggleReady or the shared server setup has to answer with userName and isReady, or the button will never flip. The result test's Affect rows used to always include cardInHand and "Thắng" or "Thua". Now I pass the messages and cards explicitly, and the cash is a tuple int that has to convert to the helper's double. The finish-and-leave helper must still check that "an" is out of the room's UserList, not only that the scene is the lobby.

Other things have to change alongside. The other three game test classes get the same slimming. Ba cây drops its private Obj, Tá lả drops its Affect, and Mậu binh drops its unused Sfs2X.Requests using and button helpers. The shared helpers must be reachable unqualified from every class, and Table gains Open.

The tests should still pin down the same behaviour as before. Reconnecting shows the waiting overlay until the next GAME_STATE gives me my turn back. The waiting text and ready button follow players joining and leaving. Ready sends isReady true and then false, with the labels and seat state toggling. GAME_FINISH opens every hand with its name and pays out. Registering to leave keeps me at the table until the round ends, then returns me to the lobby.